When a troop path falls back to a straight two-point route from start to end, the 3D positions of its segments come out wrong. The 2D point is assigned straight to the 3D position, so the second coordinate lands on the vertical axis instead of the ground plane. Troops following this fallback route end up displaced vertically and off course. The 3D positions should lie on the ground plane, matching the 2D path.

In two places in TroopPath, the straight-line fallback builds two TroopPathSeg entries, one at start and one at end, and sets Pos3D by assigning the 2D vector directly. Pos holds the 2D point with x and y, so the implicit conversion gives a Vector3 of (x, y, 0). The planar y ends up as height and the z axis is zero. Anything that reads Pos3D for placement or movement probably lifts the troop into the air and squashes its route onto a single line. The mapping I need is the ground-plane one: x stays x, the 2D y goes into z, and height is 0.

I'll build Pos3D explicitly with new Vector3(p.x, 0, p.y) for both segments in both fallback blocks. Pos and Length stay as they are. A zero height matches a flat plane. If other path branches take Pos3D from terrain height, this fallback still won't follow it, so those branches need a look. A test should check that a fallback path from (1,2) to (3,4) gives Pos3D values of (1,0,2) and (3,0,4).